The settings menu's Graphics tab cannot be used in the test harness today. Its rows and its aspect ratio button are not wired for keyboard or gamepad navigation, so it cannot be stepped through. The tab should work like the others: each option on its own row, then the aspect ratio button and Apply. Changing the animation speed and applying it should update the locally saved value, and the aspect ratio button should open the safe frame menu and return. A test should cover this.

The other tabs, such as Links and Account, get their buttons and navigation rows set up in the startup wiring. The Graphics tab has nothing equivalent, so pressing down or confirm there probably does nothing useful. I'll add a GWButton to the "AspectRatioButton" child, hook its click to OnAspectRatioButton, and hook ApplyButton to ApplyChanges. AllButtons gets one element per row, in this order: resolution, quality, animation speed, blur, fullscreen, power saving, water, festive gem, aspect ratio, Apply. I use single-element rows rather than a grid because a vertical list makes down/up movement easy to predict, and left/right stays free for changing an option's value.

The test opens the Graphics tab and presses down twice to reach animation speed, the third row. It presses right to move to the next speed and y to apply it, then asserts that GWLocalSave.AnimationSpeed changed. Pressing left and y again should restore the original value, so the test leaves no state behind. To reach the aspect ratio button, the test presses down until that element is selected, with a cap of 10 presses so a broken layout fails instead of looping forever. Confirm should show SafeframeMenu, a second confirm should return to SettingsMenu, and then the test goes back to the map.